The hotkey-table code uses bare numbers (12, 9, 11) as positions in the eActHK enum. The loop start, the ARCA-exchange cutoff, the cents-parameter row and the default-row limit each depend on these. Whoever reads the code cannot tell which actions they mean. The behaviour should stay the same, with every boundary tied to the enum member it stands for, so that reading or reordering the enum is safe.

The first method takes the names from Enum.GetNames(typeof(eActHK)) and loops from index 12 to the upper bound, skipping names that contain "Short" when PublicVar.gbLongUser is set. The default-table builder runs a do-while that gives the Exchange column "ARCA" when i is below 9, sets Param to 2 when i equals 9, and stops after i reaches 11. These numbers only make sense if you already know the enum order. I plan to replace them with casts of the members they probably stand for: Go_Cover_Pos_partly_Mkt_PCT for 12, LeftRightArrows_CENTS for 9 and NumPad for 11. That needs a look at the enum to confirm each member really has that value, so behaviour stays identical. I prefer casts over new named constants because the constants could drift away from the enum.

A test should pin down two things. First, that the default table has the same rows as before, with ARCA set below LeftRightArrows_CENTS and Param 2 on that row. Second, that the first loop still starts at Go_Cover_Pos_partly_Mkt_PCT. The tab constant elsewhere is the same kind of cleanup and is separate from this.